When the application hits a COM failure at startup and the COMException is thrown directly, the error shown to the user is the generic exception message rather than the COM error text. It should show the COM-specific text whether the COMException is thrown directly or wrapped, as it already does when wrapped.

In the catch block, after logging, the code takes the COMException only from ex.InnerException. That covers the case where a type initializer wraps the COM failure, but when a COMException is thrown directly, InnerException is usually null. The code then falls back to the ex.Message text, so the COM-specific message path is skipped. The fix is to check ex itself first and fall back to the inner exception: (ex as COMException) ?? (ex.InnerException as COMException). This keeps the wrapped case working and adds the direct one. I am not walking the whole inner chain, because only one level of wrapping is expected here.

This file also needs the same message-box and alert-dialog aliases that the other files are taking on for the Pelvetro framework types.

A test should cover three cases. A direct COMException should produce the COM text. A TypeInitializationException wrapping a COMException should still produce it. A plain exception with no COM cause should keep ex.Message.